On the exchange terminal, the broadcast feed does not start on its own after a successful logon, so market data never arrives unless something else kicks it off. The institution terminal already starts the feed from its own logon flow. Please make the exchange terminal connect to the broadcast once its logon is accepted. Make sure a second start request cannot open a second connection when one is already live.

Today StartBroadCast reads Host, Port and TickerIndexCode from the [Broadcast] section of Tws.ini and connects. Nothing ties it to the exchange logon reply. It also never checks whether objBroadcastClient is already connected, so a repeat call would probably open another connection. The institution path calls StartBroadCast from INSTAuthenticationProcessor. I need the exchange path to do the same when MemoryManager raises OnLogonReplyReceived with ReplyCode 0. I'll subscribe from a static field initializer on this view model so the hook is in place without touching the memory manager. The handler skips terminals where UtilityLoginDetails.GETInstance.IsInstTerminal is true, so the institution flow stays the only starter there.

Because a logon reply could come more than once, and both paths could fire, StartBroadCast should return early when objBroadcastClient is non-null and IsConnected. One open question is when the static initializer runs. It has to run before the logon reply arrives, so I still need to check that the type is touched early enough. A test should pin three things. An accepted exchange logon starts the broadcast. A non-zero ReplyCode or an institution terminal does not. A second call while connected leaves the existing client alone.